The livro caixa screen (frmMainFlow) and the Histórico screen should always show the same historicos. Today, a historico added in frmHistorico while the livro caixa is open probably does not show up in its historico combo. Users need it there straight away to post entries.

ModuloIgreja fills dSetHistoricoE (ES = "T") and dSetHistoricoS (ES = "F") through the shared objAdaptadorF. Both fills use the same generic table name, "historico". I suspect the livro caixa's cmbHistorico and frmHistorico's dgvHE end up reading a different table, or a stale copy, than the one a save refreshes. That would explain why the combo would not see the new row. My plan is to give each dataset its own table name, "historicoE" and "historicoS", so entrada and saída historicos stay apart and both forms look at the same refreshed data. I still need to check every place that reads these tables by name and make sure it matches. The other option is to have frmHistorico reach into frmMainFlow and rebind its combo by hand. I'd rather not, because it ties the two forms together and fixes only this one screen.

I want a test that pins the behaviour from the outside. It seeds the data with Cadastros(), then opens both forms. It checks that cmbHistorico starts with one item. Then it chooses Entrada, adds historico "1.2" "Oferta" and saves. Afterwards the grid and the combo should both have two entries. Checking the combo's count after the save, with both forms still open, is the edge case that matters.